Play tests that boot the game several times in one process leak state between boots: a test that re-boots can find a mission still marked active, ambient effects already set up, or the game still paused. The shared Play helper also presses Play before the menu is ready. Each boot should start like a fresh process, so tests are independent and reliable.

Today Boot resets the EngineLoop and sets Time.timeScale back to 1, then points the engine at the test's data path and platform. Static game state survives the reset. Mission.active stays true from the previous run, and one test already clears it by hand with a "static leak" comment before calling Boot(true). Ambient.initialized also survives, so ambient setup is probably skipped on the next boot. Forcing timeScale covers only part of a pause: Game.UnPause probably clears the pause state as well, so I'll call it in place of the raw assignment. That still needs a check. I'll reset these flags in Boot itself rather than in each test, so every test starts the way a new process would.

Play waits 7 seconds before clicking MenuPlayButton, but the test classes override it with 8 or 9 marked TEMP. So 7 is too short for the menu, and I'll raise the base to 8. The overrides and the manual Mission.active line can go afterwards. The tests that re-boot within one test are the ones that show whether the leak is fixed.